The report template settings only let a user pick an image for the header. There is no way to choose a footer image, so footers on generated reports cannot carry a logo. Users need to select a footer image from disk, just as they already do for the header.

Today the settings view model wires only HeaderImage, a RelayCommand<string>, to HeaderImageSelection. That method opens a file dialog filtered to png and jpg, and if a file name comes back it always sets HeaderCenterImageSource. The string parameter exists but is ignored, so nothing routes a selection to the footer. I'll add a FooterImage command bound to the same handler rather than write a second method. The dialog and filter are identical, so only the target property differs, and the command parameter already says which one it is. When obj is "footer" the file goes to FooterLeftImageSource. Every other value, including null, falls through to the header as before, so existing header bindings keep working.

The view needs a footer button that passes "footer" as the CommandParameter, and the match is exact and case-sensitive. I should check that FooterLeftImageSource exists and raises property change. A cancelled dialog leaves both properties alone. Tests should check that "footer" sets only the footer source and that any other parameter still sets the header source.